The method that computes the header offset from a storage container keeps its result in a temporary local that exists only to be returned on the next line. I want that pointless variable gone so the method is shorter and easier to read, with the same value returned for every input.

The method reads three Int32 values, in the machine's byte order, out of storageContainer, at bytes 16, 20 and 36. Those are the descriptor property data offset, the property data offset and the modificator count. It then adds 40, eight times the modificator count, and both offsets, and stores the sum in headerOffset just to return it. The variable carries no name the method itself does not already give, so I return the expression directly. The arithmetic and its order stay exactly the same.

Overflow behaviour and the int result type do not change either, because the expression is identical. A short input array will still make BitConverter.ToInt32 throw. Nothing else in this method needs touching. An existing or new test should check that a known byte buffer still yields the same offset. For example, with zero modificators and given offsets, the result should be 40 plus the two offsets.